AutopopManager sits in the game doing nothing, so screens such as the gift inbox never open on their own after the game loads. Players who have friends' gifts waiting should get the inbox popping up by itself, within sensible limits on level, cooldown and view count.

Today AutopopManager is an empty singleton, added at startup, that nothing calls on. I am giving it a job: when the game has loaded, it takes the autopop records in order of priority, highest first. The first one whose conditions hold for the player opens through the dialog queue. It keeps a view count and a last-shown time per record in the save. I am using data-driven records rather than one-off calls in each dialog, so that level, cooldown, maxViews, online-only and expression requirements live in one place. A screen whose Show declines is closed and not counted. A maxLevel or maxViews of 0 means there is no limit.

This breaks the existing speed-spell test. With the shipped data, a connected gifting player now gets the gift inbox popping up on load. So that test has to check that the only open dialog is GiftInboxDialog(Clone) and close it before starting the speed-spell FTUE. A new test should pin down the rest of the rules: nothing shows when the inbox says no; records are picked by priority; the cooldown is respected; and the view limit is respected.